When the scoreboard banner is detected, the player names printed under the hero icons are not read, so the chat-ready text comes out without them. The name under each icon should be picked up and appear in the output, for example "[Enemy] H: Lotus".

In `ScoreboardAnalyzer`, once the banner is found, `nameX` is set to `bannerLeft + bW * 1.058`. That is more than a full banner width to the right, so for a 600 px banner at x=170 the name crop starts around x=805, far from the icon column. `iconCX` sits at 0.055 of the width and the portrait crop sizes are also small fractions of `bW`. So 1.058 is almost certainly a stray leading 1 and should be 0.058, which puts the name strip just past the icon's centre. I keep the value proportional to `bW` like its neighbours rather than tying it to `iconCX` with a fixed pixel offset, so it still scales with banner size. The path taken when no banner is found probably sets `nameX` separately and still needs a look.

The test builds a synthetic 1080p frame. It has a 600 px banner at x=170, a lit Enemy tab, an icon block near x=172–198 and y=554–584, and "Lotus" drawn at x=220 with its baseline at y=618. That text falls inside the name strip 14 to 54 px below the row centre at 574. The test then asserts the exact `ChatReadyText`, so a wrong horizontal offset fails it outright.